The corpse handling code has grown hard to read. The default corpse lifetime and its random spread appear as bare numbers in several places, even though the resurrect-time type already names those defaults. That means the values could drift apart if someone changes one and misses the others. The spawn-on-corpse logic uses a flag whose name says the opposite of what it means, and a comment has to warn readers about it. There are also small leftovers, such as a stray numbered variable name. Clean this up without changing gameplay behaviour.

The default corpse lifetime is written as a literal 10f in three places. These are the parameterless ResurrectTime constructor, the fallback in the lifetime lookup when a creature is not a resurrecting one, and the starting value of corpseLifeTime in the death handling. The constructor also hardcodes 1f for CorpseLifeTimeDelta. ResurrectTime already declares DefaultCorpseLifeTime and DefaultRandomDelta, so the literals duplicate a single source of truth. If those constants are ever tuned, the bare numbers silently stay behind. I'll point every one of these sites at the constants. Before doing so, I need to confirm that DefaultCorpseLifeTime holds 10 and DefaultRandomDelta holds 1. Otherwise this stops being a pure refactor and quietly changes timing.

The bigger readability problem is in the corpse spawn routine. The flag isCorpseCanSpawn becomes true when nothing should spawn. That happens either when spawnType is None, or when the spawn position shifted by SpawnShift in the corpse's facing direction lands inside the left team's BattleBus. When the flag is true, the corpse is hidden quickly and the method returns. The existing comment exists only to say "despite its name". Renaming the flag to hideWithoutSpawn lets the name match the branch it guards, so the comment can shrink to a plain description. I prefer a rename over inverting the flag to something like canSpawn. Inverting would mean negating the IsInsideBus result and flipping the early-return test, and that is more room for a logic slip than a name change.

Two smaller things ride along. First, the explicit (float) cast on creature.SpawnShift is redundant. It is multiplied by (float)dirX, so the product is float as long as SpawnShift is an integer or float type, and in that case the cast can go. Second, the decal spawned in the else branch is called decal2, which suggests a sibling it doesn't have. I'll rename it to decal, but first I'll check that no variable named decal already exists in an enclosing scope of that method. A variable in a sibling branch is fine in C#, but one in an enclosing scope would fail to compile.

Edge cases are about making sure nothing shifts. The None spawn type must still hide the corpse without looking up a template. The missing-template path must still throw with the same message. The case where there is no bus must still leave the flag false, so spawning proceeds. The ResurrectTime constructor that takes explicit arguments stays untouched.

Since behaviour is meant to be identical, tests should pin that down. A default-constructed ResurrectTime should report a lifetime of 10 and a delta of 1. Asking for the lifetime of a non-resurrecting creature should return 10. A corpse whose shifted spawn point falls inside the bus should be hidden with nothing spawned, and one outside should still spawn. A None spawn type should only hide the corpse.